When a tournament hunt is won, the win screen does not score the hunt. It adds nothing to the stored day totals, posts no score, and shows no day's leaderboard, so a win never reaches the boards. A won hunt should be scored at the day's multiplier, added to the totals and posted. The win screen should then show the day's board and move on to the next hunt.

The scene table lists the tournament win screen as a hidden object carrying TournamentScorePost and TournamentLeaderboardParser, and nothing else. Nothing on it computes the score or sets the post's URL. The post only fires if something fills tournamentScorePostUrl and raises postTournamentScore. The fail screen works because it carries its own TournamentLevelFailed driver. The win screen needs a matching behaviour, TournamentLevelWin. Its Start reckons the score at the day's multiplier, updates the present running totals and triggers the post. Its Update shows the board and handles the exit buttons. I only need to attach it to the win screen object beside the existing components, mirroring the fail screen, rather than moving that logic into the score post.

The score post appears to send on its next Update once the flag is set. So the order of components on the object probably does not matter. Tests should check the posted JSON for day 2 at 2X, and check day 1's first heart-shot win. For that win, the hunt score is objective plus 50 plus a sixth of the seconds left. It should show on the board and in the stored totals, and the next hunt should be the 2nd.